Two identifiers in the playback buffering code are misspelled or misnamed. The queue lock is called "queueMutext", and the method that enqueues changed beats is named as if it handled bytes. Please fix these names so the code reads correctly and is less confusing to maintain.

The class guards its changed-beat queue with a lock object named queueMutext. The trailing "t" is a typo, and it sits next to bufferMutex, which is spelled correctly. Both Queue and Dequeue lock on it. The private method EnqueueChangedBytes takes an IEnumerable<ulong> of changedBeats and loops over beats, so "Bytes" misdescribes it. The name probably drifted or was mistyped. I'll rename the field to queueMutex and the method to EnqueueChangedBeats. That makes the code consistent with _changedBeatQueue, _queuedBeats and the parameter name.

This is a pure rename, so locking and queue behaviour must stay identical. Both lock sites have to point at the same renamed field. Every caller of EnqueueChangedBytes needs updating too, which likely means the constructor or any event subscription that feeds changed beats. I still need to search the rest of the class and project for those references, including reflection or string uses, though that seems unlikely for private members. The test is simply that the code compiles and the existing queuing behaviour is unchanged.